Opening the window that lists a call's history shows an error message box straight away instead of an empty list that fills once the history arrives. The window should open quietly and show the call's history records, with search working, because the error box hides the real list and confuses users.

The `HistoryCallsWindowModel` constructor calls `ApplyFilter().GetAwaiter().GetResult()` before any history has loaded. At that point `_allItems` is still null, so the filter throws and ends in its error box. I could add a null guard inside `ApplyFilter`, but any other reader of `_allItems` would still need the same guard. Instead I initialize the field to an empty list, so filtering at startup simply yields an empty `FilteredItems`. The load path already replaces the field with `items?.Items ?? new List<HistoryCallItem>()`, so the field never becomes null again.

While I am in the load code, I also fully qualify the deserialize call as `System.Text.Json.JsonSerializer`. `HistoryCallItem` maps its fields with `JsonPropertyName` attributes, so the System.Text.Json serializer is the one that must run. Another `JsonSerializer` is probably reachable by that short name, which makes the plain name ambiguous or wrong; I still need to check the usings to be sure. The comment in the constructor also needs updating.

A test should build the model and check that no error box appears and `FilteredItems` is empty. It should then check that a loaded history response lists its items.